The performance counter's timers give wrong readings. An interval that crosses midnight comes out negative. Anything longer than a second is cut down to its millisecond remainder, so the recorded maximum is too low. Also, the lowest frame rate gets stuck at zero. All three should report real values.

StartTimer stores DateTime.Now.TimeOfDay, and EndTimer subtracts it from a fresh TimeOfDay. TimeOfDay wraps at midnight, so an interval that spans it goes negative. EndTimer then compares and stores timer[id].Milliseconds, which is only the 0–999 component, so 1.25 s counts as 250. I'll read the clock as TimeSpan.FromTicks(DateTime.Now.Ticks), a value that keeps rising across midnight. The maximum will come from TotalMilliseconds, cast to float since maxTimer holds floats. The physics loop uses TimeOfDay the same way for its dt, so it probably needs the same switch to stay consistent.

The minimum frame rate is updated in Draw whenever frameRate < minFrameRate. Before the first full second is counted, frameRate is probably still 0, and that 0 would stick as the minimum forever. So I'll only take readings above zero. A test should check that a timer held past one second (say 1050 ms) records at least that many milliseconds. It should also check that minFrameRate matches the first real count, or its starting value if that is lower.